The user settings manager has no way to hand out the current settings synchronously. Every caller has to await a storage read, even right after a save or logout. View models such as the My Account page need to bind to the current settings and react to changes. So the manager should keep and expose the latest known settings and offer a simple save call.

Today GetSettings reads from _storageManager each time and returns either the stored value or a fresh UserSettings. UpdateSettings writes to storage and raises UserSettingsUpdated with a clone. Logout deletes the storage key and raises the event with empty settings. Nothing is remembered between calls, so a consumer that wants the current value has to await storage again or cache the last event itself. I'll add a UserSettings property with a private setter, starting as a new UserSettings. GetSettings assigns to it, UpdateSettings sets it after the storage write, and Logout resets it to a new instance. That way the property always matches the most recent read, save or logout. I'm adding SaveAsync as a thin alias over UpdateSettings rather than a second code path.

The interface needs both members declared. One edge case: the property holds the caller's instance, not a clone, while the event still sends a clone. Tests should check that the property updates after GetSettings, after UpdateSettings and after Logout, and that it falls back to a fresh instance when storage returns null.